The face-kneading panel opened from the create-role panel's create button cannot pick its face presets, hairs or make-up kinds correctly. The KneadFaceDataType values for Prefab, Hair and MakeUp do not fall in the id ranges KneadFaceSelectItemCtr reads. They need to match so that presets list and mark, and creating a character works end to end.

Today KneadFaceDataType numbers every member in sequence, so Hair is 23, MakeUp 24 and Prefab 25, and the header says no value is fixed by the code. But KneadFaceSelectItemCtr decides what an item is from its id range: 1..99 is a preset, 101..199 a hair, and make-up kinds sit at MakeUp + 50, + 100 and so on for five kinds. With the sequential values those ranges don't line up, so the preset grid and the hair and make-up lists can't be read back from their ids. Setting Prefab = 0, Hair = 100 and MakeUp = 200 makes the bases fit those ranges. I leave the face members ordered as they are. Changing the ranges in the reader would break its data instead.

The other members keep their order. Prefab = 0 probably needs a look wherever a zero or default value of this enum is taken to mean "none". Alongside this, the create-role panel's fifth button has to be wired to open the face panel, and the select-role slot loop has to stop at the first null entry. A test should open the face panel, check that the presets "清秀" and "英气" are listed and that clicking one marks it, check that a name of digits shows tip 2460, and check that a valid name sends CG_CreateChar with CreateId 4.